Every modifier device class hard-codes the literal 32 as the width of the device name and comment fields. The literal appears in three places per class: the binary ReadBlock, the WriteBlock, and the text parsing that truncates user input. Because the value is repeated and unnamed, nothing ties these uses together, and a reader cannot tell which 32 means what. The widths should be named, and every read, write and truncation should use them. That keeps the file format and the text truncation from drifting apart.

In this class, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString at a fixed length of 32 each. WriteBlock writes them with Binary.WriteString at the same 32. The text-parsing path cuts both values with Stringx.Left to 32, and its comment explains that this matches the file block width. The three places must agree or the block is misread positionally. Today they agree only because someone typed the same number six times. Name and comment also share one literal, though they are separate fields that only happen to have the same width.

I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I keep them as two names instead of one shared "string field length" so each call says which field it sizes. I am not touching FILE_BLOCK_SIZE, FILE_BLOCK_PADDING or the block version. The value stays 32, so the on-disk layout does not change, and old files still load without a version bump. The constants need to resolve from this class. It is probably best to declare them once on a shared base or common type so every modifier uses the same definition. I still need to check where that declaration belongs. The same substitution has to go into the other modifier classes: dozer, compressor, brightness, the wave device and the rest, all in every read, write and parse site.

A test should round-trip a block through WriteBlock and ReadBlock and check that the byte count is unchanged. It should also parse text with a name and comment longer than 32 characters and confirm both are cut to exactly the constant length. The nearby comments that say "32 characters" can stay accurate, since the value is unchanged.